The exception dialog's code is hard to read and maintain. Its layout setup writes positions and sizes in hexadecimal, mixes `base.` and `this.` for the same form members with no pattern, and the link-label click handler has a leftover generic name that does not match its control. The line that builds the error message is wrapped in confusing, redundant parentheses. Please tidy this up so the dialog is easier to work on. The dialog must look and behave exactly as it does now: same message text, same layout, same buttons and the same support link.

The constructor builds the dialog's body text in one long call to `Helpers.LinkifyText`. It takes `Strings.ExceptionMessage`, replaces every empty quoted pair with the quoted `hash`, then appends either the submitted or not-submitted log notice and either the fatal or safe notice, with blank lines between them and a trailing "\n ". Then it linkifies `Strings.ExceptionLink`. Extra parentheses wrap the replacement argument and also the first part of the sum. Because string concatenation is associative, they change nothing. They only make a reader wonder whether grouping matters. I can drop them and the resulting string stays the same. The two conditional expressions still need their own parentheses, because `?:` binds looser than `+`. Those stay.

The layout method writes most `Point` and `Size` values in hex, and it is unclear why. 0x11/0x12 is 17/18, 0x133/0x20 is 307/32, 0x3f is 63, 0x13b/0x87 is 315/135, 0xb5/0xed is 181/237, 0x57/0x17 is 87/23, 0x112 is 274, and 0x178/0x110 is 376/272. I am converting these to decimal so they read like ordinary pixel values and match what the designer shows. I am leaving the literals already written in decimal, such as 20 and the 320 maximum width, as they are. I am checking each conversion carefully, because a single wrong digit would quietly move a control.

The method also mixes `base.SuspendLayout`, `base.Controls.Add`, `base.ClientSize` and others with `this.BackColor`, `this.Font` and `this.Text`. I am making them all `this.`, which is the usual designer style. The same goes for `base.Close()` in `buttonClose_Click`, which becomes a plain `Close()`. I rejected the other direction, making everything `base.`. It would read oddly for properties, and it would stop working if this class ever legitimately overrides one of them. The one risk in this switch is that `this.` and `base.` resolve differently if the class hides or overrides any of these members, such as `Close`, `Text` or `PerformLayout`. I still need to check the rest of the class for such members. If there are none, the compiled behavior is identical.

I am renaming `linkLabel1_LinkClicked` to `linkLabelMessage_LinkClicked` so it follows the control-name pattern the button handlers already use. The handler is private, so only this class can reference it. Still, I need to update the `LinkClicked` subscription in the layout method in the same edit, and search the class for any other use. The handler body, `OpenWebsite.Support()`, does not change.

I am leaving `_isFatal`, the exit button logic, the tab indices, the anchors and the fonts alone. This is a pure readability pass. Any behavior change would defeat its purpose and make it harder to review.

A test should pin down that the message text is byte-for-byte identical for all four combinations of `couldSubmit` and `isFatal`, with the hash quoted in place of each "". It should also confirm that each control's location and size, and the form's client size, keep their previous values. Finally, it should check that clicking the message link still reaches the support handler and that the Close button still closes the form.